The speed-trap display does not follow the car while it is driving. Traps and their labels stay where they were drawn until something else triggers a refresh. Also, the labels' font is disposed while the labels still paint with it. The screen should track the live GPS position on every periodic tick, so warnings stay current.

Right now the screen redraws its traps and labels only through UpdateNotify, which runs when the screen manager notifies it. During a drive nothing calls it regularly, so the view goes stale. The periodic animate tick is the natural hook. I'll override animate, keep the base result as the "screen changed" value, and call UpdateNotify(screenManagerId) on each tick. UpdateNotify probably returns at once when neither the position nor the traps changed, which keeps the tick cheap. The first position snapshot taken during setup means gpsCoord is set before the first comparison.

Separately, the font f is disposed right after ResumeLayout even though the two labels keep painting with it. I'll stop disposing it. A test should drive a simulated GPS past the known cameras and check that the trap display updates without any manual refresh.